The wait-cursor enum used when running user actions has drifted into many inconsistently named members: UseWaitCursor, yes, Always, Async, Once, and long sentence-like names. Callers should use one consistent, readable member set so the enum can be cleaned up and new code stays uniform.

In this pioneer list control, three click handlers wrap their work in a user-action call and pass CoUseWaitCursorEnum.UseWaitCursor. Each one then calls SetDisplayMode and RaiseItemChanged. Elsewhere the same intent, a plain wait cursor during the action, is spelled yes, Always, WAITCURSR_AFTER_UNBLOCKING or In_Order_To_Do_Potentially_Time_Consuming_Operations. Once the enum is normalized, those spellings go away, and every caller that means "show the wait cursor" moves to CoUseWaitCursorEnum.Yes. Renaming each site to whatever it already used would keep the mess. The point is one member per meaning.

Here the meaning is unambiguous, so all three sites become Yes and nothing else in the handlers changes. The riskier part is elsewhere. Field defaults that used Async or Once map to WhenCallback0, and I still need to check that the behaviour matches. I also want a build check that no old member names remain anywhere in the project.